The public connection field on the DBConnect class is called DbConnect1. The name is unclear and reads like an auto-numbered leftover, so callers checking whether the database opened have to guess what it holds. It should be renamed to something that plainly says it is the open database connection.

DBConnect holds a private connection, and the public field DbConnect1 mirrors it. The constructor clears DbConnect1 to null. The open routine creates a SqliteConnection from global_Set.ConnectString, opens it and assigns it to DbConnect1. Close closes the private connection and nulls both. Outside the class, the startup code sets isIniOk by checking base_db.dbFunction.DbConnect1 against null. The field is the public signal that the database is available, and its name says nothing about that. I'm renaming it to Connection, which matches the type and what it holds.

This is a pure rename. The constructor, open and Close keep their behaviour, and only the name changes. I considered wrapping the field in a read-only property, but that would change the API more than needed, so I'll keep the field public. The startup check has to use the new name. I still need to search the project for any other DbConnect1 users, because the build will break on any I miss. A test should confirm that Connection is non-null after a successful open and null again after Close.